Aux control settings, such as the one for a passed sequence, have no effect on the aux control output lines today. When a setting is enabled, its lines marked On or Off should drive the outputs. Lines it leaves unset keep their current level, and a disabled setting changes nothing.

The aux control setting already holds per-line states (On, Off, or something else) plus an Enabled flag, but nothing turns them into a value for GpoData. I want the statebase to take a setting and commit a new GpoData through the usual ChangeBatch path. The byte arithmetic belongs on AuxControlKind as ApplyTo: set the bit for On, clear it for Off, leave the rest, and mask to 0xFF. This keeps the merge with the current level in one place rather than overwriting the whole byte, which would wipe out lines the setting doesn't care about. A null or disabled setting returns early, with no commit.

The test pins both branches. With GpoData at 0x0F, line 0 Off and line 7 On, a disabled setting must leave 0x0F. Once it is enabled the result must be 0x8E. Applying the setting must also leave the setting's own HexValue inactive. The test should assert that explicitly.